When a transformation writes to a database, the connection object does not match the database type configured in the transformation. It comes from whatever provider value exists before the type is resolved. The connection should always be the right kind for the configured database, so inserts reach the intended server.

In the constructor, I read the insert query from the TdInsertQuery filter. Then I build `_dbf = new DatabaseFactory(_npDatabaseType)` and call `CreateDbConnection()`. Only after that does the `switch (dbType)` run to work out the connection string, throwing an ArgumentException for an invalid type. `_npDatabaseType` is probably assigned inside that switch, next to the connection string for each case. If so, the factory is built from a stale or default value and hands back a connection for the wrong provider. That explains the mismatch between the configured type and the actual connection.

The least disruptive fix is to create the factory and connection after the switch, right before the connection string is assigned. That way both come from the same resolved type. A nice side effect is that an invalid type now throws before any connection object exists. I still need to confirm that `_npDatabaseType` really is set in every case branch, and that nothing between the old position and the switch uses `_dbConnection`. A test should build the class for each supported type and check that the connection is the matching provider type and carries the expected connection string.